When a file such as the grants script is already set and I reopen the picker and confirm it, the stored name turns out relative to that file's own folder instead of the project root. Chosen paths should always be relative to the project directory, so settings stay consistent.

Right now selectFile strips openFileDialog1.InitialDirectory's length from the chosen FileName. That only gives a project-relative name when the dialog starts at the project root. When an existing file is preselected, InitialDirectory becomes that file's folder, for example Security. Confirming the same grants file then yields just the bare file name with its leading separator, and the folder part is lost. The fix is to take the substring after ProjectDirectory.Length. The leading separator stays, as before, so C:\Proj\Security\a.sql still becomes \Security\a.sql. I keep the cancel path untouched, and I update the summary comment to say the result is relative to the project directory.

One edge case remains. A file picked outside ProjectDirectory would give a wrong substring, or throw if its path is shorter than the project directory. That probably needs a later look. A test should open the grants picker from a work subfolder with the file preselected, click Open, and assert the text box shows the project-relative path.